The button packet builder hard-codes the character limits for the label, detail, left info and right info fields as bare numbers. Those limits should live in one named, shared place, so they stay consistent with the rest of the code and can be changed without hunting through packet code.

Right now the packet builder truncates each text field with a literal width: 18 for ButtonLabel, 25 for ButtonContent, 4 for the device string in InfoLeft and 10 for callDurationInfoRight in InfoRight. Each call passes `true` as the second argument to GetBytes. These numbers tell a reader nothing about why they were chosen, and if another button type or a test relies on the same widths, the values can drift apart. I want to refer to the limits through the project's Constants class instead, one name per field. That class already exists, and the names say which field each limit belongs to. This does not change how the values are used, only where they come from.

The constants need to exist in Constants, probably with the same values as today (18, 25, 4, 10) so the output bytes don't change. I should check whether any of them are already defined, and search for other places that still use these literals. A test should pin each field's truncated length to its constant, for example that a label longer than the limit produces bytes matching the first BUTTON_LABEL_MAX_CHARS characters.